Clicking send repeatedly on a movement can start more than one send. The guard against repeat clicks only takes effect after the server fetch and validation finish, so clicks during that wait get through. Only one send should run, from the first click until it finishes.

Right now the method awaits `_controller.Get(Entity.Id)`, checks `ProccessResult`, and validates. Only then does it set `_sending = true`, just before the `try`. The guard at the top returns while `_sending` is set, but during the await the flag is still false. A second click in that window passes the guard and fetches, validates and sends the same movement again. Setting the flag late was meant to keep a rejected validation from leaving it stuck. That concern is real, but it leaves this race open.

I'll raise `_sending` before the fetch and lower it on every early return. When `ProccessResult` fails, I clear the flag before returning. The validation-rejected branch that calls `Invalidate` also has to leave the flag cleared; I need to check whether that happens before it returns. The `try` path probably already clears it in a `finally`, but that needs a look. A test should fire two sends while `Get` is pending and expect one fetch and one send. After a failed fetch or a rejected validation, a later send should still go through.